The J55 sweepstakes test only checks the feature object the registry hands out: that it is active, that its prize matches the server's value, and that its countdown falls within a day. It never checks what a player sees in the lobby. I want the test to open the sweepstakes popup through the UI and check four things. The popup shows the prize and a clock-style countdown. The rules button opens the official rules page. The entry button closes the popup and leads to the buy page.

Right now SweepstakesTests derives from EconomyTestBase. It calls LogInGuest, then RequestFeature<SweepstakesFeature>, and asserts on isActive, prizeAmount against StandIn.Web.AjaxService.SweepstakesPrize, and countDownTime being between 1 and 24*3600 seconds. That shows the data reaches the feature. It does not show that the popup renders the data, or that its buttons go anywhere. The sibling economy tests (buy page, custom sale, daily drip) are moving to the tap-driven EconomyStartTestBase style, and this one should match them.

Working from the user's side, I log in as a guest by tapping, tap "SweepstakesButton", and wait for the prize text "$1,000,000,000". I also check the CountDown label on "Sweepstakes(Clone)" against an hh:mm:ss pattern. The exact seconds drift, so the format is the stable thing to pin down.

The rules button is harder, because opening a URL leaves no object I can find. What I can observe is the log line "Application.OpenURL …" that the engine writes. So I hook Application.logMessageReceivedThreaded around the tap and collect messages under a lock, since the callback may fire on another thread. I unhook in a finally block so the handler doesn't leak into other tests, then assert that the expected forum-thread URL was logged.

Last, tapping "EnterNowButton" should bring up "BuyPagePopup(Clone)", and the sweepstakes popup should be gone. That means asserting Find returns null afterwards, not just that the buy page appeared. This test no longer uses the StandIn alias or the Collection attribute. Whether EconomyStartTestBase needs its own collection grouping is something I still need to check in that base class.